The conversation-changed handler in the home info module refers to conversation states that the ConversationState enum does not define under those names, so the counts of in-progress and waiting conversations cannot be computed. It should use the enum's current members so the module builds and the counters are right again.

Instance_ConversationChanged tallies conversations by state for the home page. The "alldoing" count matches Doing or OnlineNoRead, and "waitting" matches ConversationState.Waiting. The enum probably no longer has those two names. Its waiting state is spelled Waitting, and the catch-all state that should count as "doing" is Others. So these two expressions refer to members that do not exist. I'll point them at Others and Waitting. The online, my-online and my-doing counts use Online and Doing and stay as they are.

I could rename the enum members back to the names this file expects, but other code probably uses the current names. Fixing this one consumer is the smaller change. The misspelled Waitting is awkward, but it is the real member name, so I keep it. I still need to confirm that Others means the same thing OnlineNoRead did, because folding a broader state into "doing" would change the number shown. A test should put conversations in each state and check the alldoing and waitting counts.